Size is too bare for the new UI controls. It cannot be compared for equality, it cannot be made from a single side length or from an XNA Point, and there is no "unset" value. Without these, controls such as a text button that caps its auto-sized width at an optional maximum size cannot say cleanly "no maximum" or check for it.

Today Size is a struct with Width and Height fields, a two-argument constructor, and a static JPEG constant of 512 by 512. The new TextButton's Measure needs to ask whether MaxSize has been set. It compares MaxSize against Size.Empty, so I need both a zero-valued sentinel and ==/!= operators. Defining == means I must also override Equals and GetHashCode, or the compiler warns and Dictionary/HashSet behaviour would drift from the operator. I base equality on Width and Height only. Equals checks the type first, so a boxed non-Size is simply unequal. The hash comes from the (Width, Height) tuple.

A square constructor saves repeating the same number for square sizes. I make the Point conversion explicit rather than implicit because it moves from a coordinate type to a dimension type. That needs Microsoft.Xna.Framework imported. A zero-by-zero Size equals Empty, so a MaxSize of zero means "no cap". Tests should pin that, plus == and Equals agreeing, equal sizes hashing the same, and Size(n) giving n by n.